Setting up a FishInfo for a battle fish whose fishSeq is missing from the battle-fish dictionary throws a key-not-found error before the existing lookup guard runs. Spawning a fish whose prefab can't be loaded by its fishCode also fails. Both cases should degrade gracefully so that bad or missing data doesn't break fish setup or spawning.

Right now iconSpriteName and iconImageName are read straight from GetAllBattleFishDictionary() indexed by fishSeq.ToString(), on the two lines before the ContainsKey check that protects the rest of the setup. An unknown sequence throws at that indexer, so the guard never gets a chance. I'll move both assignments inside the guarded block and read them from tempFishInfo, which is already fetched there. That also saves two dictionary lookups. For a missing key, the icon names simply keep whatever values they already had. It still needs a look whether callers cope with that.

In the spawn path, the branch for originFish == null passes that same null to Instantiate, which can only fail. I'll load a fixed fallback prefab, "F091N05A", through FishResources.Load in that branch, and leave the normal branch alone. Checks should cover: an unknown fishSeq completes without throwing, and an unknown fishCode produces the fallback fish at the given position. That fallback only works if "F091N05A" itself loads, which I still need to confirm.